The default site, network and route user report templates get their TemplateType from the bare numbers 1, 2 and 3. Nothing ties those numbers to the template types they stand for, so readers have to guess what they mean. If the defined type values ever change, the defaults could silently end up with the wrong type. Each default should state its template type by name.

Three defaults each build a UserReportTemplate and set TemplateType to an integer literal. "Default Site User Report" gets 1, "Default Network User Report" gets 2 and "Default Route User Report" gets 3. There is already an enumSIUserReportTemplateTypes enumeration with SiteUserReportTemplate, NetworkUserReportTemplate and RouteUserReportTemplate members. I will assign those members, cast to int, because TemplateType is an integer property. Changing the property's type to the enum would spread into persistence and every caller, which is more than this cleanup needs.

The main risk is that the enum's underlying values may not be 1, 2 and 3. If they aren't, stored templates and any code that compares TemplateType to raw numbers would start to disagree with the defaults. I still need to check the enum's declaration and look for other places that compare or assign TemplateType using literals. Nothing else about the defaults changes: names, fragment lookups and positions stay as they are. A test should build the three defaults and assert that each TemplateType equals the integer value of the matching enum member, and that those values are still 1, 2 and 3.